In the table designer's date format dialog, typing a partial or invalid custom format string, or switching the language while such a string is in the box, crashes the dialog with a format error. The preview should simply show nothing for a bad format, and the user should be able to keep editing.

Right now both DateFormatTextBox_TextChanged and Cb_Language_SelectionChanged set formatPreviewLabel.Content by calling Now.ToString with formatComboBox.Text and the culture from GetCultureByLCID(this.LCID). DateTime.ToString throws a FormatException for some patterns, for example a lone character that is not a standard format specifier. These can easily appear mid-typing. Because the exception comes out of a UI event handler, it probably ends up as an unhandled exception in the dialog.

I'll wrap the preview assignment in each handler in a try/catch for FormatException only, and on failure set the label to the bare "Your Format: " prefix. I considered validating the pattern first, but .NET has no cheap validator, so catching is the honest approach. Catching only FormatException keeps any other failure visible. The okButton.IsEnabled logic stays as it is and still keys only on whitespace. A test should type an invalid single-letter format and change the language, and check that the label falls back and nothing throws.